The answer values for server work (long roads, road nets, server builds) have vague or misleading names, and some "fill this in" parameters are declared as passed in and back when they are only written. This makes the client and server code hard to read and easy to misuse. I want each answer to name what actually happened and each output to be declared as an output, with no change in behaviour.

Today the long-road code checks the result of `LongRoads.Taker.Invoke` against `LongRoads.Taking.Failed`, where it returns at once, and against `Taking.Yes`, where it finishes the hand and clears `_hand`. Those names do not say much: "Yes" hides that the server took the road over. The same kind of vague naming runs through `News`, `RoadNets.News` and `ServerBuilds.Result`, which are being renamed in the other files. I am switching these comparisons to the new members, `Taking.Kept` in place of `Failed` and `Taking.Taken` in place of `Yes`. The branches stay the same, so each answer leads to the same path as before. The comment above the check still mentions the old names, so it needs a look too.

`Ground.Heights` only writes into `map` before it is read, so its parameter becomes `out`. Every caller has to switch from `ref` to `out`, here and in the Building code. `EdgePostsFrom` gets the same treatment for `job.NextPost`. Once the parameter is `out`, the compiler makes sure the method assigns it on every path. I still need to check that the method assigns it even when it returns a null zone. A test should pin down that each `Taking` value still leads to the same outcome as before: returning early, finishing locally, or falling through.